The last-digit bucket computation in the generated message classes is wrapped in redundant parentheses, as in `fieldNumber = (fieldId % 10)`. It is noisy and differs between files. The dispatch code should read cleanly and uniformly, with no change to which ids resolve.

In this file, both the element lookup and `getFieldAttribute` compute the bucket as `(fieldId % 10)`. They then switch on that digit and compare exact ids such as 9013596 inside each case. The outer parentheses around the right-hand side of an assignment do nothing. Dropping them leaves the value and behaviour exactly the same. I'm limiting the edit to this one expression. The same style shows up in other spots, like `if ((fieldId == 9013596))`, and cleaning those too is tempting, but it would widen the scope and make the change harder to check. The comment about adding new ids under their last-digit case stays as it is.

The same pattern exists in the sibling message classes. Some assign to `tempVar`, `switchValue` or `fieldOff`, and each one should get the same treatment so the style stays consistent. One class also computes `idx = (fieldId/10)`, which probably needs a look for consistency. Nothing new needs testing. Existing lookups should still return the same instances and attributes for known ids, and null for ids that fall outside every bucket.